Battle reports for city wall assaults show the wrong defender numbers. A wall report has no defender line-ups, so the defender "before" and "after" counts both come out as 0, and the wall's durability is never displayed. The city HP values are already parsed from the battle data, but nothing links them to the wall figures the report reads. Wall assault reports should show the wall's maximum HP as the defender's before count and its remaining HP as the after count, so players can see how much damage the assault did.

Both defender count getters check `m_BattleData.defenseRoles.Count` first and return 0 when it is empty. Only after that do they check `BattleType == GameBattleType.AttackCityWall` and return `m_WallRemainHp` or `m_WallMaxHp`. A wall report carries no defender line-ups, so the wall branch never runs. The comment on the after-count getter even says a wall report with no line-ups "still returns 0". There is a second problem. In the parsing code, `CityHp[0..2]` is filled from `_cityHp`, but nothing there assigns the two wall fields, so the wall branch would probably return defaults even if it were reached.

The fix has two parts. First, in both getters I move the wall check above the empty-defenders check, and I rewrite the comment to say why the order matters. Second, when `CityHp` is parsed, I set `m_WallMaxHp = CityHp[0]` and `m_WallRemainHp = CityHp[2]`. Index 1 is not the maximum or the remaining value, so it stays unused for this purpose. I still need to confirm that element order against whatever fills the city HP array. Another option is to read `CityHp` directly inside the getters. I prefer setting the existing wall fields, because the getters already read them and any other code using them gets correct values too.

Edge cases: a non-wall battle with empty `defenseRoles` still returns 0. Non-wall battles with line-ups behave as before. A test should parse a wall report that has city HP and no defense roles, then check that the before count equals `CityHp[0]` and the after count equals `CityHp[2]`. It should also check that an empty non-wall report still returns 0.